Each schema import path in the editor has its own class for the same thing: a table or other database object found by name. Custom-provider table population uses TableInfo, the table importer uses DbProviders.TableName, and SetSchema uses DbProviders.DbProvider. Each carries a database name, a schema and a name. Because of this, a selection built for one path cannot be passed to another without being copied, and fixes to things like qualified-name formatting have to be made several times. I want these paths to share a single description of a database object, with no change in which tables get imported.

PopulateTables in CustomProvider takes a List of TableInfo for the selected tables. If the document already has tables, it removes from the selection any table that database.Tables.Find already finds by schema and name. It then fills a tables list with a TableInfo for each existing Table, built from DatabaseName, Schema and Name, and adds the selection to it. The loop that follows links uses currentTables and childTables. For each entry it calls SqlProvider.GetColumns with QualifiedName, swaps in childTables as the next batch, and stops once nothing new turns up. Last, it builds a Table for every selected entry. All of this needs only DatabaseName, Schema, Name and QualifiedName from the reference type.

The problem is not in this method's logic. The same data lives in TableInfo here, in DbProviders.TableName in ImportTables, and in DbProviders.DbProvider in SetSchema. These are three identical classes, so callers cannot share selections and the qualified-name rule can drift from one to another. I am adding one class, DbProviders.DbObject. It has a constructor taking databaseName, schema and name, read-only properties, and a QualifiedName that returns schema.name, or the name alone when the schema is empty. I am moving all three entry points onto it. A sealed ColumnLinkIndex subclass in the same file names tables that are reached through a column link.

I could make TableInfo the shared type, but it belongs to this provider, while the other importers' types already live in the DbProviders namespace. A new neutral type there fits better than pulling one provider's class into the others. In this method the change is just the type name, in the parameter, the local lists, the loop variables, and the place where existing tables are wrapped. The existence filtering, the traversal and the construction of Table objects stay as they are.

The edge cases to watch are the null or empty selection, which still returns before any schema query, and an empty schema. For an empty schema, QualifiedName must give the bare name, because that string goes straight to GetColumns. If TableInfo formatted the name differently, for example with brackets or by treating a null schema differently, lookups could fail without an error. So I need to compare the old property before deleting it. All callers of PopulateTables, ImportTables and SetSchema must now build DbObject lists. Any code that still builds TableInfo, TableName or DbProvider probably needs updating, and after that the old classes can be removed if nothing else uses them.

A test should check three things. First, that an already-present table is not added twice. Second, that a chain of links, such as A to B to C, brings in every linked table and then ends, including when the links form a cycle. Third, that QualifiedName gives schema.name when there is a schema and the name alone when there is not.